The simulated launch in the static Game class resets several singletons, but one comment covers both the storage reset and the game server client reset, so a reader cannot tell which line does what. Each reset should be explained beside its own line. Behaviour stays the same.

The launch routine resets Player, clears Errors and points Application.persistentDataPath at saveFolder. It then uses reflection to null the static _instance fields of GlobalStorageController, GameServer and HammerBoosterHandlerVisitor. The hammer reset has a comment of its own, about its cool-down clock. The storage and server resets share a single comment above the storage line, which speaks of the save folder and the account together. That breaks the one-comment-per-reset pattern the hammer line already follows, and it leaves the GameServer line without its own explanation.

I will cut the shared comment down to the storage and its save folder. Above the GameServer line I will add a comment saying its client comes with the account of that save folder. I am not pulling the resets into a helper: the only problem is readability, and the reflection calls and their order stay exactly as they are. The order still matters, probably because the fresh instances read persistentDataPath after it has been set. The code does not change, so no new test is needed. Existing tests should pass unchanged.